The point of sale's Item look-up test works on a dish saved without a barcode that has only one batch. When a dish with one batch is picked, the point of sale adds that batch straight to the bill. In the test, this stops at the bill's missing cells and buzzes, so the test never properly checks the batch grid. The test should instead cover the case where picking the dish lists more than one batch. It should check that the batch grid shows every batch's auto barcode and that these match the ones saved for the dish.

Right now `NonBarcodeLookUp` logs in and makes a dish with `NewDish(code)`, which gives one batch. It opens the point of sale's Item look-up and records the dish's name and how many rows the search box leaves for the code. It then picks the first row by calling `dgvNonBarCodeItem_CellClick` and reads `colDGVNBCAutoBarCode` from row 0 of `dgvNonBCBatch`. Last, it reads the saved `AutoBarcode` for that one `ProductBatchID`. The `[Fact]` test compares these values.

The trouble is the one-batch path. With a single batch, the pick adds it to the bill right away instead of just filling the batch grid. Under the test that goes into bill handling, which stops at missing cells and buzzes. So the row-0 read is not really testing the look-up's batch listing. The clean fix is to make the pick list batches. To do that, I give the dish a second batch before the form opens, rather than trying to stub out the bill.

I add the batch with a plain insert into `tblProductBatches`. It copies `ProductID` and `BranchID` from the batch `NewDish` returned, uses `MAX(AutoBarcode) + 1` for both `AutoBarcode` and `Barcode`, and sets `SalesRate` to 13. It does not go through a save form, which would be heavier and would repeat what `NewDish` already does. One point needs a look: the new batch has a `Barcode` value while the dish itself has none. I should confirm the look-up still treats the dish as having no barcode of its own, so it is still listed and the search-box row count stays the same.

After that, a single cell is not enough. On the grid side I join the auto barcodes of all non-new rows in `dgvNonBCBatch` with commas. On the saved side I join on `ProductID` to get every batch of the dish, ordered by `ProductBatchID`, and join those the same way. If the grid lists batches in a different order, the two strings will not match, so I need to check the order the grid fills in. I also update the doc comment to explain why the second batch is there. The comment should no longer mention Refresh, since the method only covers the Item look-up. The test's comment and name become plural, `TheItemLookUpListsAnItemWithoutABarcodeAndItsBatches`.

The test should pin down four things. The dish's name is listed. The search box leaves the expected rows for the code. The batch grid holds exactly the dish's two batches. And the grid's auto barcodes equal the saved ones. Its assertions on the last two entries of the result probably need to be checked against the comma-joined form.